Attachment handling on this form goes wrong in several ways. Removing an attachment from the list can drop the wrong pending source file when the list also holds attachments loaded from an existing record. Removing the last pending file leaves leftover state behind. The duplicate-name check on new attachments may never match the files already in the Image folder, so an existing copy can be overwritten or the numbering not advanced. After a save, the next entry keeps the previous record's attachments and copies them again. Attachments should stay matched to their files, get unique names, and start empty for each new entry.

The attachment combo keeps display names in Items and source paths, joined by '#', in Tag. Tag only has paths for files added this session, and they sit after any loaded names. The save loop already accounts for that by starting its index at the difference in lengths. The removal handler does not. It drops the Tag entry whose position equals SelectedIndex, so with loaded items present it removes the wrong path or none at all. I will compute the offset py as Items.Count minus the number of Tag paths, before RemoveAt runs, and skip the entry at SelectedIndex minus py. If a loaded item is removed, that value is below zero and every path is kept, which is right. When the last path goes, I will set Tag to null rather than "". An empty string splits into one empty segment, which throws off the offset and is the reason the save loop has to skip empty entries. With null, the next add probably starts Tag fresh, though that still needs a check. The save-loop comment then no longer needs to mention the removal case.

For naming, the loop compares the candidate name with fi[i].ToString(). Depending on how the FileInfo was built, that can return the path and not the bare name, so the "already exists, bump bianhao" branch may never fire. Comparing with fi[i].Name matches what is meant. The same pattern appears in the other attachment forms and gets the same fix there.

After a successful save that clears the fields for the next entry, the combo keeps its items and Tag, so the next insert would write and copy them again. Clearing both there matches the reset the sibling form also gets.

Tests should cover: removing a new file when loaded items come before it, removing a loaded item, removing the only pending file and then adding another, a duplicate name getting the next number, and saving twice in a row.